The grid-snapping loop in TrafficGrid names its per-car position variable `dragCarLocalPos`. That suggests a car being dragged, but the loop actually snaps every car in `m_cars` to its cell. The name should match what the loop does, so readers aren't misled while the puzzle behaviour stays the same.

This loop runs once `m_cellSize` is derived from `m_oppositeCorner`'s local x divided by `m_cellsX`. It visits every `TrafficCar` in `m_cars` and reads its local position into a variable called `dragCarLocalPos`. It floors x and y over the cell size to get `m_gridX` and `m_gridY`, then moves the car to the cell centre while keeping its original z. Nothing in the loop involves dragging. The name was probably copied from drag-handling code elsewhere, and it hints that only the dragged car is affected.

I'm renaming it to `carLocalPos` at each use: the declaration, the two floor calls, and the z component of the new position. I'm keeping a plain local rather than inlining `car.transform.localPosition` three times, because the value is read before the position is overwritten. The explaining comment still holds as written. Behaviour is unchanged, so a car at x 2.7 cells still goes to cell 2 and is centred at 2.5, as the comment describes.